The timetable export built from the JSON data produces rows whose room, period, day and class are never filled in, and yard-duty rows have the same problem with their area, session, period and day. Each lesson or duty should be linked to the room, period, day, class, area or session whose ID matches its own, just as it is already linked to its teacher. Until then the exported timetable and supervision rows are wrong or empty, and every lesson looks as if it had no day. The other export builders are being brought into line at the same time.

In the JSON-backed timetable builder, each timetable entry is paired with its teacher by reading both TeacherID values as strings (a missing one read as "") and comparing them. The later lookups are written differently. Rooms, periods, days and classes, and on the yard-duty side areas, sessions, periods and days, are found by comparing the two tokens directly, for example `_?["RoomID"] == a.ttable?["RoomID"]`. Both sides are JTokens, so `==` here tests whether they are the same token object, not whether they hold the same value. A room record and a timetable entry are different objects, so these lookups almost never match. FirstOrDefault returns null, and everything read from room, period, day or className comes out empty.

The day number shows the problem most clearly. It is worked out as `_days.ToList().IndexOf(day) + 1`, so with a null day IndexOf probably gives -1 and every row gets day "0". For yard duties the day number comes from the same expression, and the session lookup fails too. That matters because, as the comment says, the duty row's Period is taken from the session's Code and not from the Periods entry.

The fix is to compare values, not references. I could copy the teacher lookup, with `Value<string>() ?? ""`, but casting each side with `(string)` is shorter and does the job: a null token or a missing key gives null, and a JValue converts to its text. I'm leaving the teacher lookup as it is because it already works and its documented behaviour depends on the "" default. Casting probably also covers IDs stored as JSON numbers, since the explicit string conversion turns the value into text. If an ID field ever held an object or array the cast would probably throw, but these fields should always be scalar.

One edge case keeps its behaviour. When both sides lack the key, both casts give null and `null == null` is true, so an entry with no RoomID still pairs with the first room that also has none. That is the same rule the teacher lookup already follows with "", so the behaviour is consistent. It should be noted, and perhaps written down next to the teacher comment. The nested anonymous-type chain (`a.a.a.ttable`) and the final projection stay unchanged; only the predicates change. The typed builders elsewhere are being changed to match on the proper ID properties and to get the day through the period, and I want this builder's output to agree with theirs where the data allows.

A test should build a small JSON data set in which the room, period, day and class records are separate objects from the timetable entries that refer to them. It should check that each exported row carries the matching room and class, and that DayNumber is the 1-based position of the matching day, not "0". A yard-duty case should check that the area and session are found and that Period comes from the session Code. I'd also pin down that an entry missing an ID pairs with the first record that also lacks it, so the null-to-null match is covered by a test.